The Ifc4 `Instance` class nested in `IfcProjectedCRS` names its own schema interface only as a bare `Ifc4` in its base list. That name may not reliably mean `IfcProjectedCRS.Ifc4`. The class should implement exactly `IfcProjectedCRS.Ifc4`, so instances work wherever that interface is expected.

`IfcProjectedCRS.Ifc4.Instance` lists `Ifc4` as its first interface after `InternalAccessClass`. The enclosing interfaces also inherit `IfcCoordinateReferenceSystem`, `IfcCoordinateReferenceSystemSelect` and `IfcProjectedCRS`, and each of these probably has its own nested `Ifc4` type. So the lookup for a bare `Ifc4` may not be clear-cut. It could bind to an inherited `Ifc4` or be ambiguous, and the class would then not implement `IfcProjectedCRS.Ifc4` as intended. The same problem shows up in related types, which I am fixing the same way: `IfcTextStyle`, `IfcSolarDeviceType`, `IfcMaterialProfileSet`, `IfcRelAssociatesLibrary` and `IfcRelSpaceBoundary2ndLevel`.

I am writing the type-qualified name `IfcProjectedCRS.Ifc4` rather than reordering or removing other base interfaces. This keeps the rest of the base list as it is and makes the meaning explicit. Other classes also had constructors taking a bare `Ifc4`, and those needed the same qualification. This file probably needs a look for such uses too. A test should check that a new `Instance` is assignable to `IfcProjectedCRS.Ifc4`.